The set of measurement conditions that the colour value groups show (M0, M1, M2 and M3) is written out twice in this view model. One copy sits in the code that removes obsolete colour values, and the other in the code that builds the colour value groups. If someone edits one list and forgets the other, the groups could show values for one set of conditions while the removal step acts on a different set. Keep one definition of the shown conditions so both places stay in sync. Behaviour does not change.

Right now two places each build their own local HashSet named `ms` holding "M0", "M1", "M2" and "M3". The first is the code that removes obsolete colour values: it drops entries from `_colorSample.ColorValues` whose ids are no longer in the incoming set, but only when their measurement condition is in `ms`. The second is `SetColorValueGroups`: it filters the incoming values by the same set and groups them by `ColorValueType`. The two lists happen to match today, but nothing ties them together. The removal filter depends on the group filter. It should only remove values from the conditions the groups actually show, so values under other conditions are left alone.

I'll move the set into one private static readonly field with a comment saying what it means, and have both filters read from it. A static field fits because the set never changes and has no per-instance state. It also avoids building a new HashSet on every call. I'm keeping a HashSet rather than a plain array for the lookups, and the matching stays case-sensitive as before, since the set is built with its default comparer. The field must never be mutated, because all instances share it. Nothing outside this class needs to change as far as I can tell.

The behaviour should be exactly the same as now, so a test should pin down two things. First, a value under a shown condition that is missing from the incoming list gets removed, while one under another condition, say an unlisted one, stays on the sample. Second, the groups only ever contain values whose condition is in the set.